The built example scenes used by the scene tests are still missing pieces the gameplay scripts depend on. Leaderboards and achievements have no IDs or goals, so scores and kills never reach a board. The Shoot button fires nothing. Traffic is created before the player vehicle exists. Every level runs a five-minute timer, not just arena rounds. The player cars are fragile. There is no fixed obstacle to crash into. Hidden notices keep their text on a child object, unlike how they are used. I want these scenes to behave like the real game so the leaderboard, achievement, arena, power-up, tank and parking tests exercise real behaviour.

Right now the services object gets a bare LeaderboardManager and AchievementsManager. With no arena, war, tank, run or mech leaderboard IDs and an empty achievements array, a finished arena round or a kill has nowhere to report. The new multiplayer tests expect "lb_arena" to hold the round score and "ach_kills_10" to reach 10 after one kill. So I am filling in the five board IDs and two achievements: a Kills one with goal 10 and a TotalCoins one with goal 5000. The manager then has real entries to advance, and I avoid special-casing it in the test harness.

The Shoot button is built with a ShootUITimeout on it but has no click listener, so clicking it in a tank round does nothing. I am wiring it to call FireTankShell on the scene's GameManager and then start the cooldown on the timeout component. That matches how the lock-target button already routes its click to TankLockTarget. The tank test relies on one click producing exactly one hit.

Ordering is the main structural problem. The traffic, gate, sign and sparks block runs before SceneVehicleSpawner is configured. Traffic looks for the spawned player in its Start, so I am moving the whole block after the spawner. I am also moving the first traffic car from 40 to 10 along the road, probably so it starts near the player. Separately, the tests have been crashing into "Sign", or falling back to an AI car or the player itself, because the scene has no plain obstacle. I am adding a "Wall" at (0, 0, -20) under the root so Wreck and the power-up and refill tests always have the same thing to hit.

For LevelTime, every level currently gets timeToComplete 300 and whatever isEnabled defaults to. I am keeping 300 but setting isEnabled from the arena flag. Arena rounds then get their five minutes, and other rounds have no limit unless their scene sets one. The existing comment says LevelTime reads isEnabled in its Start, after GameManager.Start has set it for tank and survival rounds. So this is only the starting value, and GameManager should still be able to turn it on for those modes. That ordering is worth keeping an eye on. I am also dropping the loose TimeLabel from the HUD. I still need to check that no script finds it by name.

The player's vehicle health rises from 300/500 to 1000/1500. It is probably too low for the tests' hit loops and long waits, such as the speed-parking round now waiting 27 seconds before parking. The refill and wreck loops still cap their hits and stop once the popup appears or the game ends, so more health should only delay that point. For Note, the text currently lives on a child "Text" under a hidden object. The comment claims the text sits on a child because the scripts' GetComponentInChildren<Text>() expects it there. Putting the Label directly on the notice object keeps the lookup on the object itself. The test paths then lose their "/Text" suffix, for example "Arena1/HUD/PowerUpLabel" and "Arena2/HUD/RepairLabel".

Tests should pin down a few things. A kill sets the kills achievement to 10. The arena round score lands in both PlayerExp and "lb_arena". A time-trial park reports to its checkpoint's leaderboard ID. One Shoot click yields one tank hit. An arena death count is exactly 1 after the wait rather than an accept-anything expression. Power-up text is readable on the notice itself. Crashing into Wall eventually ends the round or raises the refill popup.